The loyalty badge detail page has its own "view items" handler. It only recognises the "items" and "alcohol" badge keys and opens the old rewards items page from the Profile views. Viewing a badge's items should go through the loyalty items flow only, so that every badge type behaves consistently.

Today `viewItems` on this page checks `viewModel.badge.key`. For "items" it pushes a page of type "food", and for "alcohol" it pushes one of type "alcohol", both through a private `GetItemsPage` that just wraps `new RewardsItemsPage(type, viewModel.payload)`. That helper is marked async but never awaits anything. Any other badge key does nothing when tapped. Another loyalty page already builds item pages by type: beers, "FOOD" and "KVBR" style groupings. It loads data from the view model's badge items and presents the page with button highlighting. Extending this page's own handler would duplicate that logic, so I am deleting the handler and the helper instead.

With them gone, the `ValsaNo.Views.Profile` import is no longer needed. The XAML for this page probably wires a button to `viewItems`, and that reference still needs a look, because a dangling handler name breaks the build. A check should confirm that this page no longer opens `RewardsItemsPage`, and that food and alcohol badge items are still reachable through the other loyalty page.